The inherited list forms do not agree on how they pass the connection timeout to dialogs and lookups. In the workstation list form, the server name, database name and timeout go to the workstation detail dialog, the position lookup and the multi-processing log window (transfer and unload) through an older field name. The other list forms now use one shared name for that value. The form also refers to the registry in a way that may resolve ambiguously. I want this form to follow the same convention as the others so it builds cleanly and the saved-layout handling keeps working as it does now.

Today the form passes `TimeOutConnessione_internal` as the third argument in four places: `ElencoPostazioni.ShowDialogConDati`, `ModuliComuni_internal.LeggiPosizionePostazione`, and both `FinestraPostazioniElaborazioneMultipla.ShowDialogConDati` calls (with `LOG_TRASFERIMENTO` and `LOG_SCARICO`). The sibling list forms are being moved to `ConnectionTimeOut_internal` in that same position. In some of them the third argument was previously a language ID, a user name or a connection string, so those were real mistakes. This form already passed a timeout, just under the old name. The timeout field probably lives in a shared base, so I'll check its declaration before assuming the old name has gone. Whatever the cause, the four call sites should use `ConnectionTimeOut_internal` to match everything else.

The layout-delete handler opens `Software\GarbeVo\Tabelle\TabellaPostazioni\Layouts` with write access through a bare `Registry.CurrentUser`. The other forms now spell out `Microsoft.Win32.Registry`. That suggests a `Registry` identifier in scope may now resolve to something else, probably a project member or namespace. Qualifying the name fully is simpler than adding an import alias, and it follows the sibling files. The key path and the writable flag stay exactly as they are, because `DeleteSubKeyTree` needs write access. The existing behaviour also stays: when the key is missing, nothing is deleted and the flag stays False, but the confirmation and the submenu reload still run.

I won't touch any other argument at these call sites. The SID values, the grid and `ListaOggettiSelezionatiSortedList` are passed through unchanged. I still need to search the rest of this file, and any other partial of the class, for leftover uses of the old timeout name or the bare `Registry`. A useful check is that the form compiles, that opening a workstation, reading its position and running transfer or unload still reach the database with the configured timeout, and that deleting a saved layout still removes the subkey and refreshes the menu.